When finishing or suspending a recording, the server sometimes leaves the append file held open. This happens if writing the complete audio file fails partway. The open handle then blocks the later cleanup that removes the recording data. Separately, a client polling for a finished dictation gets the default result while a finish is still in progress. It should instead get a success answer with no dictation name, so it keeps polling. Both failures leave users stuck.

In both the finish path and the suspend-style path, the code opens appendStream and passes it to WriteCompleteAudioFile. It disposes the stream only after that call returns. If WriteCompleteAudioFile throws, the Dispose is skipped and the file handle stays open. A comment already says the append stream must be released before DeleteRecordingData removes the append file, so a leaked handle probably makes that deletion fail on a later attempt. The fix I want is to wrap the write in try/finally, keep the null check, and dispose in the finally block. dictationLength has to be declared before the try so it stays usable afterwards. I'd rather do this than a using block: appendStream can be null and is assigned conditionally earlier, and try/finally keeps the existing shape and the same point where the stream is released on success.

In the poll method, the code parses FinishState from metadata. It returns the success result with null DictationName and NewDictationID only when the state is Finished and the stored DictationID matches the polled one. Any other state falls through to the default result, and that includes InProgress. While a finish is running, a poll should get the same "success, no name yet" answer so the client keeps polling instead of treating the default result as the outcome. I'll add `|| fs == FinishState.InProgress` to the condition without requiring an ID match, since the ID may not be settled yet, and I'll update the comment to match.

A test should set FinishState to "InProgress" through MetadataHelper, call FinishedPoll, and assert that DictationName is null. After that, a normal Finish should still complete and produce a name. Checking that the stream is disposed when the write fails is harder to set up. I would at least confirm the normal finish path still passes.